SUPY features are created with the wrong device kind: `DeDataSupy` tags them as a water-supply network (`SieWodociagowa`) instead of a traction pole. Exported and stored data then carries the wrong kind for these objects. SUPY should default to the traction-pole kind. The file also has leftover usings that need cleaning up.

Right now the `DeDataSupy` constructor passes `GES_RodzajInneUrzadzTow.SieWodociagowa` to the `DeDataGESSUPx` base along with the "SUPY" code. A water-supply network is not the right kind for this code. Sibling files are moving their defaults onto the dictionary values the data model now uses, for example `urzadzenieTechniczne` for SUSU, SUTU and SUKU, and `studniaKanalizacyjna` for SUKS. So SUPY should use `slupTrakcyjny`. I am only changing the value, not adding any mapping layer. The code string stays "SUPY".

In the same pass I'm dropping the `Decorators` alias and the `RenneVio.Codes` and `RenneVio.common` usings from this file, as the SUSU, SUSP and SUTU files do. I still need to compile and confirm nothing here depends on them. A test should build a `DeDataSupy` and check that its kind is `slupTrakcyjny` and its code is "SUPY".